The test host registers scenes for runners, combat, a boss and objects, but none of them has a vehicle. That leaves no way to check end to end that a hero can mount a vehicle, switch lanes on a tap, get launched by a ramp, and be let go when the track ends. A small scene is needed, reachable by the name "vehicle1", so that an automated play test can drive through this whole sequence and catch regressions in vehicle behaviour.

Right now the host registers "combat1", "boss1", "objects1" and others through Engine.RegisterScene, each built by a static level builder that takes the root and the hero. There is no vehicle level yet, so I am adding a VehicleLevel builder and registering it as "vehicle1". The test I have in mind starts that level and runs the hero to x 15. It expects the vehicle to carry the hero, to move to z above 1.9 after a tap, to pass x 35 and rise above y 3, and to stop at x 70 while the hero carries on past 71 and lands.

That sets the geometry. The vehicle sits at x 10 and gets two straight splines from x 10 to x 70, lane0 at z 0 and lane1 at z 2. turnBehavior is SwitchLanes, so a tap moves it across lanes instead of turning it. I set damageOnImpact to false so the ramp box cannot hurt the hero. normalSpeed is 8. The ramp is a single box at x 35, centred at z 1 with a depth of 6, so it covers both lanes whichever one the vehicle is on. A VehicleRamp with force 10 sits on it, which should push the vehicle above y 3.

The control points probably need UserValues holding a direction, since the vehicle likely reads them for orientation. I give every point Vector3.right so the vehicle faces along the track. I also add a MeshRenderer to the hero's body, probably because mounting or the camera expects one. Both guesses need checking against Vehicle. The test should pin down that the vehicle stops at 70 while the hero goes past it, lands, and no errors are logged.